In the report code that builds the stock movement table, every loop that copies figures from a query result into the main table names its lookup result `newrow`. That name is wrong: the variable holds existing rows of the main table found by product id, not a new row. Readers take it for a freshly created row and misread what the loops do. I want these loops to use a name that says the value is the matched rows. Behaviour must not change at all, since finance users depend on these figures.

The report fills a DataTable `dt` in several passes. The first-period quantity and total come first. Then come extra additions to those first-period figures, then intake quantity, average price and total, then a value-only adjustment for vchtype 51, then returns, and last the balance. Each pass runs a query into `pdt` and walks its rows. For each row it calls `dt.Select("id=" + dr["ptypeid"])` and writes into the first element only when exactly one row comes back. The array that holds the result is called `newrow` in all six places. Nothing about it is new: `Select` returns references to rows already in `dt`, and the code changes them in place. The name is the whole problem. A reader could easily think the loop builds and adds rows, or wonder why nothing is added to `dt`.

I'll rename it to `matchedRows` in every loop. The name says the array holds the rows that matched the product id, and the plural fits the `Length == 1` check. I thought about a singular name for the element, such as pulling `matchedRows[0]` into a local `target`. That would also change the shape of each block, and I want this to be a pure rename that can be checked by eye. The other files being tidied in the same pass follow the same approach. `sqlEmplyee` becomes `sqlXTypes`, `vchTypeStr` becomes `atypeRealId` where it actually holds an account type id, and `row` becomes `employees` where it holds a list. So I'll keep to plain renames here too.

The edge cases are all existing behaviour I must not touch. When `Select` returns zero rows, the product is skipped. When it returns more than one, the product is also skipped, so only an exact single match is updated. The vchtype 51 block adds to `total` and recomputes `avgprice` only when `inqty` is non-zero as a decimal. That comparison has to remain `!= 0` on the converted value, so that a zero written with a different scale still counts as zero. The second first-period block adds `dr["taxtotal"]`, not `dr["total"]`, to `pretotal`. I'll take care not to "fix" that by accident while editing the line. The filter string is still built by concatenating `ptypeid`, and I'm leaving that exactly as it is.

The indentation in these loops is inconsistent. Some blocks use two-space bodies, some use more, and one intake assignment sits at a different indent from its neighbours. I'll keep each line's indentation as it is, so every changed line differs only in the identifier. Reformatting would make review harder and isn't part of the task.

Nothing outside these loops refers to `newrow`. Each declaration is local to its `foreach` body, so no other code in the file or project can be affected. Still, I'll search the file after editing to make sure no `newrow` is left and that every use inside a block was renamed along with its declaration. The compiler would catch a missed use, because the old name would no longer resolve.

A rename needs no new test of its own. What matters is that the report's output is identical before and after. If there is a test or a known dataset for this report, it should confirm a few things. First, `preqty`, `pretotal`, `inqty`, `avgprice`, `total`, `backqty`, `backtotal`, `balanceqty`, `balancetotal` and `avgbalancetotal` come out the same. Second, a product with zero intake keeps its `avgprice` untouched after a vchtype 51 adjustment. Third, a product id missing from `dt` is still skipped.